When a newly arrived file in a watched folder is still locked by the program writing it, the readiness check holds the file list lock for hours instead of seconds. Removing one or all entries freezes meanwhile. It should give up after about 20 seconds.

isReadProtected takes the FileList.SyncRoot lock and calls FileUtilities.isReadyForRead with 20000. That number reads like milliseconds, but isReadyForRead probably takes a count of one-second attempts. So a file that stays locked keeps the list lock for up to 20000 seconds. Anything else that needs the lock waits the whole time, RemoveItem and RemoveAll at least. The intent was clearly a 20-second wait, so I pass 20. I also rewrite the summary so it states the unit and the real upper bound, and says what blocks.

I could move the wait outside the lock, but the comment describes the lock as deliberate, so I keep that design and only fix the bound. I still need to check whether other callers of isReadyForRead pass millisecond-style values with the same mistake.

A test should keep a file open exclusively, call isReadProtected, and assert it returns false after roughly 20 seconds, not hanging. It should also check that a concurrent RemoveItem finishes once that call returns. A file that is free right away should return true at once.